In the control that runs a command on mouse enter and mouse leave, the mouse-leave handler is called HandleMouseOver. It sits next to OnMouseEnterHandler, and the name suggests hover or enter rather than leave, so readers misread which event it serves. Give it a name that clearly pairs it with the enter handler. How enter and leave reach the command must not change.

Right now, when the command property changes, the code removes and re-adds two handlers. HandleMouseOver handles UIElement.MouseLeaveEvent and OnMouseEnterHandler handles MouseEnterEvent. HandleMouseOver only forwards to the OnMouseEnterHandler overload that takes an object, exactly as the enter path does. The behaviour is fine. The only problem is the name, which hides that it is the leave side. This fits the wider cleanup of vague names across the project. I will rename it OnMouseLeaveHandler to mirror OnMouseEnterHandler. I will keep the body forwarding the same way, so the command still receives the routed event args and must check RoutedEvent.

RemoveHandler matches by target method, so the RemoveHandler and AddHandler calls must name the same method. Otherwise a command change would leave a stale leave handler attached. I considered registering the enter handler for both events and dropping the separate method. I rejected it because a named leave method gives a clear place for leave-specific logic later. I should still check for any other references to the old name. A test should pin down two things. First, swapping the command leaves one handler pair. Second, a leave invokes the command with MouseLeaveEvent as its RoutedEvent.